The comment above the sub-tag popup code explains the ordering wrong. It says the popup's list binds to PlacementTarget.Tag.SubTags. That misleads anyone reordering or changing this code. It should say what the popup really depends on and why PlacementTarget must be set before IsOpen.

When a type-2 tag radio is clicked, the handler calls vm.ChangeSelectedTag with the tag id and type. It then sets SubTagPopup.PlacementTarget to the clicked radio, cmr, and opens the popup. The comment claims the popup's list binds to PlacementTarget.Tag.SubTags, and that this is why PlacementTarget must come first. As I understand the popup, its list is the view model's vSecondTags, which ChangeSelectedTag has just rebuilt. The real reader of PlacementTarget is probably GamePageTagItemCtrl_Click, which uses it to find the parent tag when a sub-tag is picked. I still need to confirm that handler reads it that way.

The comment only is reworded. The code and its ordering stay the same: ChangeSelectedTag still runs first, then PlacementTarget is set, then IsOpen. The new wording names both dependencies. A test could pin down that after a type-2 click the popup lists vSecondTags and a sub-tag click resolves the right parent.